Today the tap simulation calls the button's UIEventListener onClick delegate directly. That skips NGUI's OnClick message, so other components on the button never hear the click, and an exception in the game's handler escapes into the harness. A tap should behave as it does in Unity: the button gets OnClick, and a handler that throws has its exception logged.

Click(name) finds or makes the button. It returns false if the button is inactive, has no onClick handler, or has a first collider that is disabled. Otherwise it invokes listener.onClick(button) directly. NGUI's camera does not do that. It sends OnClick to the GameObject, and UIEventListener's own OnClick forwards it to the delegate. Calling the delegate directly skips every other OnClick receiver on the button, such as sound or tween scripts. It also lets a handler exception propagate, where Unity's SendMessage would log it. So I'll route the tap through button.SendMessage("OnClick", SendMessageOptions.DontRequireReceiver).

I still need to check that this SendMessage reaches every component, including UIEventListener, and that it catches and logs exceptions. The guard stays unchanged: a null onClick still returns false. A test should show that a second OnClick receiver fires, and that a handler throwing still lets Click return true with the exception logged.